The skill effect code still looks up its skill and skill-display rows through the old table namespace. The project now keeps its data tables in one shared table namespace, so this file needs to resolve skill data the same way the rest of the game does.

When this object sets up a skill, it reads the skill row by skillID and takes its Effect field. It then uses that value to fetch the display row, and loads the attack animation library from "Effect/" plus skilldata.AttackLib. Both lookups go through JaldeLio.Table.TableManager, and the file carries a using JaldeLio line for it. The table types are moving into GCGame.Table, which provides TableManager with GetSkillByID and GetSkillDisplayByID. Tab_Skill still has Effect, and Tab_SkillDisplay still has AttackLib, so the calls carry over directly.

I'll write the fully qualified GCGame.Table names, matching the explicit JaldeLio-qualified style the calls use now. I'll also drop the JaldeLio using, since otherwise the file would still reference the old namespace. Other files still referring to JaldeLio need the same change, probably through a project-wide search. A null lookup result still throws, just as before. A test should load a known skillID and confirm that AttackLib resolves to a real tk2dSpriteAnimation.